The test that checks unhandled UI exceptions are reported spells out the full Windows Forms timer type. Importing System.Threading makes the short name `Timer` ambiguous with the threading timer. The test file should state clearly which timer it uses while still building and passing.

Right now the file imports both System.Threading and System.Windows.Forms. Both namespaces define a `Timer`, so UnhandledUiExceptionIsReported has to write System.Windows.Forms.Timer in full. The only thing the test takes from System.Threading is ThreadExceptionEventArgs, which it passes to the private static Program.Application_ThreadException through reflection. That seems a weak reason to keep a namespace-wide import that clashes with a type the test relies on. The Forms timer matters here because its Tick fires on the UI message loop. That lets it find the ThreadExceptionDialog in Application.OpenForms and close it.

I plan to drop the System.Threading import and fully qualify the single ThreadExceptionEventArgs use instead. Then `Timer` refers only to the Windows Forms timer. Keeping the import and aliasing `Timer` would also work, but it adds more noise than it removes. Before I drop the import, I still need to check the rest of the file for other System.Threading types such as Thread or ApartmentState, which would need qualifying too. The test's behaviour stays the same: it passes only if a ThreadExceptionDialog appears and is captured in `shown`.